When a hammer-on note is touched in a lane that is also being pressed, it gets counted twice. After one strummed hit and then that hammer-on, the hit counter shows one more than the notes actually hit. Each note should count exactly once so that scores stay accurate.

In the note-judging loop of the manager, there is a branch that runs first and accepts the next note. Judging by its body, it sets the note's image to white and calls ShowFlare on the lane glow, and it is probably the hammer-on touch path. Right after it comes a separate `if (button.down)` check. In the same frame that check can also take the strum path, set nextNote.hit and increment notesHit. When a touch enters the lane just as the button goes down, both branches run for the same note, so it is scored twice. The fix is to make the button-down check an `else if`. The two ways of hitting a note then exclude each other. I prefer this to adding a guard on nextNote.hit, because it leaves the flow of each path unchanged.

The test builds a track with a plain note in lane 0 at 1s and a hammer-on in lane 1 at 2s. It taps the first note, then runs until the song progress reaches 2/4. It fires OnPointerEnter on lane button 1 and taps that lane in the same frame. It asserts that notesHit reads "2". The strummed hit matters here because the hammer-on may only be accepted after a prior hit.